The folder-picker control in Jam.UI.Controls exposes a public property named FilePathLableVisible, which is misspelled. Anyone binding to it has to repeat the typo. It should be called FilePathLabelVisible and keep the same meaning: it is true when FilePathLabel has text. The same code also has a couple of local variables that break the project's naming and declaration style. That makes it harder to read next to the rest of the UI library, which is being tidied in the same way. Behaviour must not change.

FilePathLableVisible is a read-only expression property that returns FilePathLabel.IsNotNullOrEmpty(). I am renaming it to FilePathLabelVisible and keeping the body as it is. Because it is public, anything that binds to the old name, probably a XAML template for this control, breaks silently at runtime rather than at compile time. I still need to search the project for FilePathLableVisible and update every reference together with the rename. I am not keeping an alias under the old name. A misspelled duplicate would only keep the typo alive.

The other edits follow the local conventions the rest of this cleanup applies. In OpenFolderDialogButtonClick, the FolderBrowserDialog is declared on one line and assigned on the next; I am folding that into a single var declaration. In the Tab-completion handler, the local SearchLength lacks the l prefix that lPath and lDirChoice use, so it becomes lSearchLength. The arithmetic stays the same: LastIndexOf the separator plus one. A result of zero still means there is no separator, so Tab keeps its normal behaviour, and for "C:\Data\Pro" the split is still "C:\Data\" and "Pro". I am leaving the OrdinalIgnoreCase comparison and the CurrentCulture ToString call alone, because changing them is not part of a naming cleanup.

A test should check that FilePathLabelVisible is false for a null or empty FilePathLabel and true otherwise. It should also confirm that a view bound to the new name still shows and hides the label. For the completion path, it should check that text without a separator does nothing special and that "C:\Data\Pro" still searches "C:\Data\" for entries starting with "Pro".